Under Mono, a value typed into a parameter in the structured parameter table is not written correctly when a combo-box cell was visited just before. For example, selecting the "Mode" cell, moving to "Setpoint", typing 200 and ending the edit should write 200 to the device, but the leftover combo text is used in its place, and a refusal message box can appear. Windows behaves correctly. Edits must write the typed value on both platforms, because users rely on this table to set device parameters.

DGV_CellLeave looks at the cell being left. If it is a DataGridViewComboBoxCell, it keeps its EditedFormattedValue in DGV_Cell_Value and sets DGV_Cell_CB_Flag. DGV_CellEndEdit then takes that kept text in place of the committed value. This captures text typed into a DropDown-style box even when it is not in Items. The design assumes CellLeave fires before CellEndEdit for the same cell, which holds under Windows. Under Mono, CellEndEdit comes before the cell's own CellLeave. So when Setpoint's edit ends, the flag and text still belong to the Mode cell left earlier, and that stale combo text overwrites the typed value.

I don't want to reorder the work or move the capture wholly into CellEndEdit, because the Windows path works and relies on reading the combo text on leave. Instead I will record which cell CellLeave last handled, as a Point of column and row. In CellEndEdit, if that cell is not the one being ended, I call DGV_CellLeave myself so the capture is made for the right cell. Afterwards I reset the mark to (-1,-1), so the kept text is used only once and a later end-edit without a leave captures again. Under Windows the marks match, so nothing changes there. I still need to check that the non-combo branch of DGV_CellLeave clears DGV_Cell_CB_Flag. Otherwise a fresh capture on a text cell would not drop the stale combo flag.

A test should go online with the simulated device and make the Mode cell current, then Setpoint. It should type 200 into the editing control, end the edit, and assert that the simulated device stores {0, 200} under "64.0". A timer should close any modal box, so the test fails instead of hanging.